The opaque struct declarations for the handle, list and iterator types carry meaningless short names (bh, fk, br, bs, ca, cb, cc, ck, dn, dt), and one of them, j, is apparently unused. Readers and tests must keep checking comments to learn what each one is. These types should have descriptive names that say what they hold, so the call sites and tests can be understood on their own.

Each of these types is declared as an empty struct with a fixed size through StructLayout. The sizes are 4 bytes for the GCHandle wrappers, 8 for the string list and the two iterators, 12 for the string list's shared data and its nodes, and 28 for the three pointer lists. A comment explains the mapping today: bh holds a ManagementObject, fk a CMWmi, br is a string list with cb at offset 0, and so on. I am renaming each struct to what the comment says it is: ManagementObjectHandle, CMWmiHandle, StringList, StringListIterator, StringListData, StringListNode, and PtrList, AdapterList and PetList for the 28-byte lists. dt becomes the generic ListIterator. The sizes must stay exactly as they are, because native code lays these out by offset. With the names now self-describing, the comments can shrink to the facts the names don't carry: each handle keeps its object as a four-byte GCHandle, and StringList keeps its data at 0. I'm dropping j, which probably has no users. That still needs a grep to confirm.

Every reference in other files has to follow. That covers the casts in the program entry point, the list tests, and the extern signatures. I am also renaming the short helper functions alongside (atn, aok, ato and the rest) to match the new type names. No behaviour changes. The existing list tests should compile and pass unchanged in meaning. They pin Count, At, First, Next and Clear, plus auto-delete freeing or keeping adapters.